When a meeting is updated from its external counterpart, the direct save of the meeting (and, where attendees changed, its attendee links) leaves one update option of UpdateInstancesDirect at its default. Both save paths should turn that option on so they behave alike. Unused using directives should also go.

Today the meeting update calls ms.UpdateInstancesDirect(instsUpdate, true) in two places. The first is the branch where attendee links change: the meeting is added to instsUpdate, saved, then the new links are inserted and the dropped ones deleted. The second is the branch with no attendee changes. Neither call passes the third boolean that UpdateInstancesDirect accepts, so both rely on its default. I want both calls to pass true explicitly. Setting it in only one branch would make a meeting save differently depending on whether its attendees happened to change. I keep the order in the first branch as it is: update, then insert, then delete.

The exact effect of the third flag still needs a look in the model source, so a test should pin down the saved state of the meeting in both branches. It should also check that inserting and deleting attendee links still works after the update.

Separately, I drop the using directives for AlfaCore.Templates, QuanoLix.OtherTypes and QuanoLix.FileSettings. They are probably unused here, and the build will confirm that.